On Android, a TimeEdit ignores a TimeIconClicked handler or a TimeIconCommand that is attached after the editor has been rendered, so tapping the time icon does nothing. Handlers and commands set late should work the same as ones set up front.

The time edit renderer's OnElementPropertyChanged reacts to IsPickerShown and passes everything else to the base. Nothing rebuilds the time icon's click listener when TimeIconCommand changes. An IconClickedHandlerChanged for the time icon reaches only the base IconClickedHandlerChanged, which probably knows nothing about the time icon. So the native timeIconClickedListener keeps whatever state it had at render time, and a handler or command added later never fires. The plan is to add a TimeIconCommand case that calls UpdateTimeIconClickListener, and an IconClickedHandlerChanged override that calls the same method for IconType.Time and defers to the base for every other icon type.

This mirrors how the renderer already handles time-icon property changes in OnIconPropertyChanged. The date renderer needs the same treatment for DateIconCommand and IconType.Date, and the text renderer needs it for ErrorIconCommand. A test should render each editor first, then attach a handler or a command, fire the native listener, and count the taps.